When the server sends a price update with no mid price or no change-on-close, the price grid cell shows a made-up value, probably zero, instead of showing that no price is available. It also flags a price movement that never happened. Missing values should stay empty in the cell model. No up or down direction should be shown when there is no server price. Users should not read a false price or a false move as real market data.

Today the update method passes `midPrice` and `changeOnClose` straight into `Convert.ToDecimal` and then `Math.Round`. These inputs are nullable, since a value can be missing, so a null reaches `Convert.ToDecimal` as a null object, which probably yields 0. `MidPriceServer` and `PriceChange` then hold a concrete zero rather than null. `GetPriceDirection` then compares the cell's current `MidPrice` against that zero. By its own summary, it returns None only when both values are non-null and equal, and returns Down whenever either side is null.

I am keeping the nullability all the way through. Each value is rounded with the cell's precision only when it is present. Otherwise the model field gets `(decimal?)null`. Rounding of real values stays the same: round-half-to-even at `LivePrice.Precision` and `ChangeOnClose.Precision`. I could instead substitute a default in the caller, but that would bring back the same fake number. In `GetPriceDirection`, a missing server price now means there is nothing to compare, so it returns None. The check becomes "server null, or values equal". The server null check also makes both-null count as None. When only the current price is null and the server has a value, equality is false and the result stays Down, and I update the summary to say so. The ordering comment still holds, because direction must be computed after `MidPriceServer` is assigned.

Tests should cover these cases. A null mid price leaves `MidPriceServer` null and gives direction None. A null change-on-close leaves `PriceChange` null. A present value still rounds half-to-even, so 41.255 becomes 41.26. A null current price against a real server price still gives Down. Whatever renders these cells probably needs a look to confirm it displays null as blank.